The offset and array-index expansion code in the DOL expander casts the same storage operand to other interfaces every time it reads its ident manager or its type. Since no other file changes, the storage interface should already expose both members, so these casts only add noise. They hide which object actually resolves index references, and they suggest a type check that isn't really happening. I'd like these reads to go straight through the storage operand so the code is easier to follow. Behaviour must stay exactly the same, including string header offsets and how array indices are looked up.

In both expansion paths the operand is turned into an ISimaticStorage once, with an "as" conversion. After that, the code keeps casting that local back to IIdent to reach IdentManager, and once to IOperand to reach Type. The ident manager is read this way when the routine starts and again inside the loop, where currentAccessObject.RefIdIndices[0] is resolved into offsetOrArrayIndex. The type cast is only used to choose the string header size: 16 for CHAR elements, 32 otherwise.

No other file changes, so ISimaticStorage should already make IdentManager and Type reachable, probably because it inherits IIdent and IOperand. If so, the casts always succeed and only add clutter. They also hint that the storage might not be an IIdent, which is misleading. I'll read both members directly from operandAsSimaticStorage in every spot: the two identManager locals, the two offsetOrArrayIndex lookups and the CHAR test. I'm not adding a helper or a cached local for the type, because each access is a single expression and this is just a cleanup. The compiler will confirm that the members resolve. If a name were ambiguous between two base interfaces, the build would fail and I'd have to look at the hierarchy again.

One edge case is a null operandAsSimaticStorage when the operand isn't storage. Casting a null reference to IIdent gives null, so the old code hit a NullReferenceException on the member access. The new code fails the same way at the same point, so nothing changes here. Any earlier guard against that case stays as it is.

Nothing else should need to change. What a test should pin down is that the behaviour stays the same. A CHAR string indexed with 3 and an item size of 8 should still give an offset of 16 + (3 - 1) * 8 = 32, and a non-CHAR string should still get the 32-bit header. A one-dimensional array access with a variable index should still resolve that index through the operand's own ident manager. A constant index should still add no element size. Running the existing expansion tests before and after the edit should show identical output.